Several backend tests repeat the same block to run a project generator: hop onto the UI thread, build a final wizard step pointing at a help address, force its window handle, then call the generator. The copies differ only in variable names and in whether the assertion sits inside the UI-thread callback. That makes the tests harder to read and lets the setup drift between copies. I want one shared way in the test class to run a generator against a freshly created final step, the way the wizard hands it over, with each test stating only what it generates and what it expects.

Four places in this test class hand-roll the same sequence. Each calls Projects.OnUiThread, creates a StepFinal with a help Uri, reads its Handle so the control's window exists, and passes it to a generator. Three of them put Assert.True inside the callback, around generator.Generate, added.Generate and so on. The read-only project case instead captures a bool named generated, which starts as true, assigns it inside the callback, and returns it to its caller. The help Uri and the handle access are identical in every copy.

I'll add a private static helper next to the other private helpers. It takes a Func<StepFinal, bool>, does the UI-thread hop and the StepFinal setup, keeps the Handle read so the step is realised as a window the way the wizard would have it, and returns what the function returned. Each call site becomes a single line. The three Assert.True cases wrap the helper call, and the read-only case assigns the result directly. I prefer a Func returning the generator's bool over an Action that runs its own assertions. An Action would keep assertions on the UI thread, and the read-only case needs the value back anyway, so the Func form covers all four without a second overload.

One behavioural shift needs care. The assertions now run on the test thread after OnUiThread returns, not inside the callback. That is probably clearer, because a failing assertion no longer depends on how OnUiThread passes exceptions from the UI thread back to the caller. I still need to check OnUiThread to confirm it runs the action synchronously and rethrows anything the generator throws. The helper relies on that to return a meaningful value. Also, the read-only case used to start generated at true, while the helper's local starts at false. If the callback never ran, the old code would report success and the new code would report failure. That only matters if OnUiThread can skip the action, and failing in that case is the better default. The Directory.Exists check after the call stays exactly where it is.

The calendar generator call near the end passes null instead of a final step and never touches the UI thread. It does not fit the helper and stays as it is. Nothing outside this test class should need changing, since the helper is private and the generators' signatures are unchanged.

This is a test-only refactor, so the existing tests are what must pin it down. The web site generation test should still assert the generated DavHandler namespace and the log. The new-project test should still see Shop.sln and DavShop.csproj registered with the IDE. The added-project test should still find the debug start action set. The read-only case should still report a failed generation and leave no WebDAVServerImpl folder behind. If any of those now pass or fail differently, that points to OnUiThread's threading or exception handling rather than to the generators.